The LISP-callable routines for loading applications, launching dialog programs and deleting registry keys have no tests, and their behaviour isn't written down anywhere. I want tests that pin it down. Loading an app should decrypt the encrypted package made as the README describes into the temp folder. A missing package should show a warning and leave no stale temp copy. Launching a program should wait for it unless "-modal" is given. A missing program should warn and return nil. Deleting a key should remove the whole subtree. Without this, regressions slip through unnoticed.

The test class already has helpers for this. Lisp builds a ResultBuffer argument, Valor takes the first TypedValue of a result, and Carpeta makes a fresh temp folder holding a sample block file. The existing tests only cover things like GetObjectId. LoadApp, StartDialogo and BorrarClaveRegistro also talk to the user through message boxes, the registry and child processes, and nothing exercises them. I am adding tests for their observable contract, plus whatever implementation fixes they expose in the other files.

The hard part is the message boxes. A test that triggers one blocks until someone clicks. I am writing a small helper, Mensaje. It starts a WinForms timer polling every 100 ms, and on each tick it walks Application.OpenForms, reads the box's text and closes the form. The timer only fires if the action pumps messages. A modal MessageBox does pump, so the tick runs while the box is open. The text comes from a non-public field named msgbox_text, read by reflection. That field belongs to the runtime's MessageBox form, so the helper is probably tied to that implementation and needs a look if the tests run on another runtime. I prefer this over adding an injectable notifier to the production code, because it keeps the production signatures unchanged.

For LoadApp, the test writes a 5000-byte deterministic payload, points the RUTAAPP value under the DALVALIO\Tools key at the folder, and encrypts the payload with the openssl command line the README documents. The encrypted copy goes into that folder as prueba.app_tmp.zip. I still need to check that this is the name LoadApp looks for. The test then asserts that LoadApp returns Nothing and that the file it leaves in the temp path matches the original bytes exactly. That checks LoadApp's decryption is compatible with the documented way of producing packages, which is the point. Padding and key derivation have to agree with the openssl tool. The payload size is not a multiple of the block size, so padding is exercised.

The missing-file case has an edge I care about. If a temp copy from an earlier run is lying around, LoadApp must not leave it there. Otherwise a later load would pick up stale content. So the test plants "de antes" at the temp name. It then asserts that the warning starts with "No se encuentra el fichero " and that the temp file no longer exists. The implementation probably needs to delete the temp target before, or on, the failed lookup.

For StartDialogo, the test runs /bin/sh with a sleep followed by touching a marker. Without "-modal" the call must return T only after the marker exists, so it waited. It must also have reset the sOriginal value under TORTATIA\Enterprise to an empty string. With " -modal" appended to the arguments, it must return T before the two-second sleep finishes, so the marker is still absent. I still need to check how the flag is detected and stripped from the arguments passed to the process. A nonexistent program must produce exactly "No se encuentra el programa /no/existe. Compruebe la instalación." and return nil rather than throwing.

BorrarClaveRegistro should delete the whole tree under HKEY_CURRENT_USER. The test creates a child subkey so a non-recursive delete would fail. It asserts T, then that the key is gone, then nil on a second call for the now-missing key. That last step pins down that absence is reported as nil and not as an exception.